The tests look up the built SmartLabel.Win and LlPrintWorker executables through folder names carrying numeric prefixes ("005_SmartLabelWin", "006_LlPrintWorker"). These names no longer match how the programs are laid out. The tests should find each program's output by its plain project name so they keep launching the right binaries.

Right now several tests set SMARTLABEL_WIN or a static Exe path with Programs.OutputOf given an ordinal-prefixed folder name, such as "005_SmartLabelWin". They then combine that with SmartLabel.Win.exe or LlPrintWorker.exe. Those prefixed names tie the tests to a numbering scheme. If the program folders are named after their projects ("SmartLabel.Win", "LlPrintWorker"), the lookups point at directories that no longer match, and any test that starts the executable will fail.

I'm passing the project name straight to OutputOf at every call site. I could instead map old names to new ones inside OutputOf, but that keeps the numbering alive. Every test that uses these names has to move together: this setup, the OpenSmartLabel test, SmartLabelTests and LlPrintWorkerTests. I still need to check how OutputOf resolves a name, and grep for any other prefixed strings. The existing tests that launch the executables should confirm the paths resolve.